UI text across the game, such as the legend helper slot's "time remaining" countdown (hours, minutes, seconds), still goes through the old `Message.getMsg` lookup. All player-facing strings should resolve through the game's shared localization service, so translations come from one consistent place.

Today the slot controller builds its countdown label by passing a Korean key with a placeholder, like "_HOURS_시간 남음", to `Message.getMsg` and then swapping the placeholder for `ts.Hours`, `ts.Minutes` or `ts.Seconds`. It picks the largest nonzero unit, and when all three are zero it falls into the else branch that clears `lu`. That branching and the placeholder substitution are fine. The only problem is the lookup source. Other controllers, such as the hero inventory extend and hero info tab popups, are moving to `GameCore.Localizer.Translate`, and this file would otherwise stay on the old path.

I'm swapping the call in place and keeping the same keys and the `.Replace` chain. That way the existing translation entries keep working and the change stays mechanical. I'll grep the rest of the project for leftover `Message.getMsg` calls. I also need to check that `GameCore.Localizer.Translate` actually has these three keys. A test should confirm that each branch renders the translated text with the number substituted.